The request that fetches the cash register status sends the protocol version where it should send the command code. The register gets the wrong command, so status queries fail or return something else. Status requests should reach the register under their correct command.

In the status request, the call to transport.Request passes VERSION twice: once as the protocol version and again in the slot that the other methods use for a numeric command code. CheckFfd12Marking, for example, passes VERSION followed by 19. So the register probably gets a command number equal to the protocol version instead of the status command. The reply then won't parse as a CashRegisterStatus, or it fails with a nonzero result. The fix is to pass the status command code, 14, in that second argument. I'm using a literal rather than a new constant because the neighbouring calls use literals too. I should still check 14 against the protocol specification.

While I'm nearby, I'll rename the local in CheckFfd12Marking from cashRegisterResult to markingResult so it matches its type. This changes no behaviour. A test should pin down that the status request hands command 14 to the transport and that a zero result parses outParams into CashRegisterStatus.